Sound lookups currently find nothing. ResourceManager builds its six bundles (common, frontend, gameplay, and the standard, puzzle and rampage music) without saying where their assets live, so every lookup comes back empty. Each bundle should retrieve real sounds from its own folder of shipped resources.

Right now Init creates commonBundle, frontendBundle, gameplayBundle, standardBundle, puzzleBundle and rampageBundle with a no-argument ResourceBundle constructor. Nothing tells a bundle where its assets are, so RetrieveAsset could only ever return null. ResourceBundle now takes a folder and loads the named asset from Resources under that folder. So Init has to pass each bundle its path. I'm using "Common/SFX", "Frontend/SFX" and "Gameplay/SFX" for the effects, and "Gameplay/Music/Standard", "Puzzle" and "Rampage" for the music. Those folders sit next to the prefab paths Settings and GameManager use. One bundle per folder keeps sound names short and lets two modes reuse the same track name.

Load stays a no-op, because Resources ships with the build and nothing has to be fetched first. A name that isn't in its folder still returns null, so callers that already handle null keep working. I'll update the header comment to say each bundle works over a folder. A test should check that a known sound name in each bundle comes back non-null. It should also check that an unknown name still returns null.